The loading screen for a house should support effect-image and panorama views as well as the 3D scene. At the moment the progress check stops waiting once the summed known lengths are reached, even when queued files have not started and so have no length yet. Loading must wait until every queued or active download is finished.

Right now the worker loop in DownFile adds m_szNeedDown[0] to m_szDown and then calls StreamLargeFile on the index again. Afterwards it calls RemoveAt(0) to drop that entry from the queue. If Down inserts a new entry at the front while StreamLargeFile is running, RemoveAt(0) removes the wrong entry and StreamLargeFile may have been given a different item from the one recorded. I want to read the head into a local `next` once, use it for the add and the stream, and then remove `next` by reference. The removal still happens whether or not StreamLargeFile throws, so a failing entry is not retried forever.

The loading loop in SysLoad compares progress with needDownLength. Files that are still queued contribute no length, so progress can equal needDownLength too early. I plan to add a static IsDownloading that returns true while m_szNeedDown or m_szDown is non-empty, and SysLoad's loop condition should also check it. Tests should confirm that an item inserted at the front mid-download survives, and that IsDownloading stays true until both lists are empty.